On the Ethernet scanner panels (the ATV320 IO scanner view and the ATV71 Ethernet in/out scan view), when a free channel gets a parameter through the model rather than through the panel, its code appears but its Delete button stays hidden. The Delete button should become visible as soon as the channel holds a parameter, so the user can remove it again without reopening the view.

In both panels' attribute-change handlers, SetControlVisibility is called for the Output or Input scanner add/delete controls before the Code, Param and Address text boxes are filled. The existing comment in the RsxOBEthernet panel already says it: Delete-button visibility is worked out from the Code box text, and for that group the text is written only after the call. So when a model change assigns a parameter, visibility is computed from the old, empty Code text and the Delete button stays hidden. The reverse case, where a parameter is cleared, is stale in the same way. The fix is to move the SetControlVisibility call so it runs after the text boxes are written, in both the output and input branches of both handlers. That covers the case where a known parameter is found and also the clearing branch. I prefer this to making SetControlVisibility read the attribute value directly, because the panels already treat the Code box as the source of truth.

In the test, I open each shipped domain and view, set the channel's Value attribute from the model (OMA3 with "3202" on ATV320, IOAI2 with "RFR" on ATV71), and wait with a bounded DoEvents loop for the Code box to read "RFR", since the update may arrive asynchronously. Then I assert that the channel control has a visible child whose text is "Delete".